Many scenario tests spell out the console line that uses an inventory item, the "Items Items.Use <id>" string, by hand and in many places. If the way a test uses an item changes, for example going through several steps as a player would, every one of these tests has to be edited separately. Mixing single lines with reusable step sequences also needs awkward array-and-Concat chains. I want item use defined in one place and step sequences to fit cleanly into a play script. The existing tests should keep checking the same behaviour.

Right now each scenario test passes a flat list of console lines to game.Play. Using an item is always the literal "Items Items.Use <id>" after an "Items Items.Drop" line that puts the item in the inventory. In this file that happens for the food 14000002, the armour 11000001, the weapon 13000001 and the arrows 16000001. Other test files repeat the same pattern. Where a test needs a reusable block, such as the Shot sequence in the ranged-weapon tests, it builds a new[] array and chains Concat calls, which is hard to read.

The real need is one place that decides what "use this item" means in a test script. I am adding a Game.Use(id) helper and routing every call site through it. A plain string constant would not be enough. Use may need to become more than one line, for example opening the inventory and clicking a slot the way taming does now. So the helper should return a sequence of lines, not a single string.

Once a step can be a sequence, Play's argument list becomes a mix of strings and sequences. Rather than overload Play in several ways, I am adding Game.Lines, which takes any mix of single lines and line sequences and flattens them in order into what Play already accepts. That also removes the array-and-Concat style elsewhere: Shot can be passed inline, and the tame steps can become a reusable Game.Tame block. In this file each Play call just gets wrapped in Game.Lines, and the Use strings become Game.Use calls. Tap, Hunger, Health, Stamina, Save and the other string pieces go in unchanged.

The catch is anchoring. Game.After cuts the output after the first occurrence of a given line. Any test that anchors on the literal "Items Items.Use <id>" text may break if Use no longer echoes exactly that line. None of the assertions in this file anchor on a Use line. They search the whole output or use Values with prefixes such as "EquipedItems.Count = " and Hunger + " = ", so they should not be affected. In the ranged-weapon tests I move the anchors to the preceding "Items Items.Drop" line. That is stable and still falls before the shot, so what the assertions see is unchanged. The Values indexing here depends on how many times a stat is printed, and that stays the same because only the use step changes form.

Something similar applies to the full-inventory setup, which adds items through "DataBase DataBaseConsole.Add". Switching it to "Items Items.Drop" keeps all item setup on one command family. The analytics test that covered purchase and taming drops those steps, and the taming analytics check moves into the taming test. Any remaining raw "Items Items.Use" strings in other test files probably need the same treatment, and I should search for them.

For verification, these tests should pin down that behaviour is unchanged. Hunger must still fall between 2 and 3 over the wait. Equipping must still give equipped counts of 3 then 2, and INVENTORY_LIMIT must stay at 14. The crosshair must still go Empty, CanAttack, Empty, with the rock at 88% and stamina between 93 and 93.5. A tap with too little stamina must still leave Durability = 100 with no OnAttackPeak. If all of these pass through the helpers, the new way of using items matches the old one.